When a flash container is handed to this page through SetFlashContainer before the page has loaded, its message boxes can show empty texts. Also, for HW6_0/HW7_0 ECUs, a KWP2000 ECU is sent to the UDS download page and a UDS ECU to the KWP page. Both should be fixed so users see proper messages and get the right download flow.

SetFlashContainer goes straight to SelectFlashContainer. The message texts are probably filled in only by GetMessageTexts on Loaded, so any message box shown along that path before Loaded would have null strings. Other pages with a SetFlashContainer have the same problem. The fix is the same everywhere: call GetMessageTexts at the top of SetFlashContainer. This is better than moving text loading into the constructor, because it leaves the Loaded path alone. It does mean the texts get read twice, so I still need to check that GetMessageTexts only assigns fields and has no other side effects.

Separately, in the HW6_0/HW7_0 branch the protocol checks are crossed. Uds50 opens VDTDownloadDIWA and Kwp20 opens VDTDownloadDIWAUDS. Judging by the page names these are swapped, so I swap the two conditions. Any other protocol still falls through both checks unchanged. A test should pin down two things: which page each protocol opens for those hardware types, and that the texts are non-null when SetFlashContainer runs before Loaded.